The capsule collider in the Physics3D code computes a wrong vertical half extent. It mixes the radius into the Y value through an odd formula, so Length 1 with Radius 0.5 gives 0.6 instead of half the length. The Y half extent should simply be Length / 2, so the capsule's size matches what users set.

Right now CalculateHalfExtent sets halfExtent to (Radius, Length + Radius, Radius) and then divides Y by (2 + Radius). The comment even gives the example: Length 1 and Radius 0.5 give 1.5 / 2.5 = 0.6. Adding the radius to the numerator and the denominator has no geometric meaning. The result is neither half the length nor half the length plus a cap. The Y half extent should depend only on Length, divided by 2, which gives 0.5 for Length 1 at any radius. The X and Z values stay equal to Radius.

I'm keeping the function's structure and only fixing the Y formula and its comment. I'm not moving the radius into the Y term in some other way, because that depends on whether Length already includes the caps. I still need to check how Length and halfExtent are used elsewhere in the class and by the physics backend. A test should check that Length 1 gives Y 0.5 for several radii, and that X and Z equal Radius.